The PartialStroke status callback names the read-index request type through the SDK protocol interop library. That type is now meant to come from ValveSightModules. Until the callback uses that type, the PartialStroke screen cannot receive its read-index results.

The Status setter in PartialStroke hands a read result to the screen only under narrow conditions. The status must be enumSDKAsyncStatusReturnOK, _parent and _ownerData must be non-null, and both must match their types exactly: PartialStroke and SDKFFProtocolLib.SDKFFFmsReadIndexRequestObject. The owner data is then cast to that type and passed to updatedVariable together with _workerData. Because the check compares GetType() against a fully qualified type, pointing it at the protocol library makes it depend on that library. It would also quietly fail if the request objects are now created from a different type.

I only retarget the type in the check and in the cast, and I make both ValveSightModules.SDKFFFmsReadIndexRequestObject. I keep the exact type test rather than switching to an "is" check, because the comment says subclasses are skipped on purpose. ControlHealth also drops the protocol prefix. Whatever updatedVariable in PartialStroke takes as a parameter probably has to change to match. A test should give an owner object of the new type and confirm that updatedVariable receives the worker data. It should also confirm that a subclass, or an owner object of any other type, is ignored.